The kanji grid test seeds its own "今月" word into the database before opening the N5 grid. That fake row puts 今月 right after 五 and labels it lesson 2, which is not what the shipped course shows. The test should check the real bundled course instead. The grid should list the N5 kanji in their true order, 一 to 十 followed by 今, 月, 読, 行, 会. Tapping 月 should show exactly one 今月 row carrying its real lesson number, so the test protects what users actually see.

Right now the test builds the bundled database and then inserts a W row: PK 9001, group 30, PROG 9001, KJ 今月, English "this month". It adds a matching PROG row with CLOUDUNID '今月|こんげつ'. After that it runs the UPDATE that gives the 一 word and kあ level 1, which is why 一 is White and 二 is DarkGray. Because the fake word sits in group 30, next to the numbers, the grid string comes out as 一二三四五今月六七八九十. For the same reason the details row for 月 reports lesson "2".

With the current bundled course the made-up row no longer fits. The expected grid now runs through 十 and then 今, 月, 読, 行, 会, which tells me the bundle probably has its own 今月 word. If I kept the insert, 月 would likely get two matching words, and details.RowDatas.Single() would throw. It might also clash with a real row on PK or PROG 9001. Fixing only the expected string would leave the test checking an invented ordering, so I am dropping the seed and asserting against real data.

I keep the UPDATE as it is, so the White and DarkGray colour checks on 一 and 二 stay meaningful. The test should pin three things: the full order of the fifteen size-34 buttons, that 月 opens to a single row reading げつ / 今月 / this month, and that this row's lesson is "4" rather than a value that depends on test fixtures. Other tests that seed their own rows, such as the lesson tests' 回 entry, use their own temporary database, so they should not be affected. Still, PK 9001 there is worth a look against real PKs.